On machines whose regional settings use a comma as the decimal separator, the map URLs built from latitude/longitude come out wrong: coordinates get commas where the map service expects dots, so centre and path points are garbled. Separately, the legacy ET_ID parsed from KML descriptions is wrong or missing. Both should work regardless of locale.

The static-map URL is assembled by concatenating lat.ToString() and lng.ToString() for the centre, and latF.ToString() and lngF.ToString() for each computed point appended after "|". Plain ToString() uses the current culture, so on a German or French locale 12.5 becomes "12,5". Since the URL already uses a comma to separate latitude from longitude, the result is ambiguous and the service misreads it. I'll pass CultureInfo.InvariantCulture at each of those conversions rather than changing the thread culture, which could have side effects elsewhere in the app. CultureInfo needs System.Globalization imported; I still need to check the file's using directives. Zoom goes through string.Format, but it is probably an integer, so it has no decimal separator.

In the KML parsing, the ID is extracted with Helpers.GetString from "<td>ET_ID</td>\n\n<td>" up to "</SimpleData>". The value actually ends at the next "</td>", so the end marker should be "</td>". A test should build URLs under a comma-decimal culture and assert dot decimals, and parse a sample node to check the ID comes out clean.